The part drawing test only runs ROBO DRAW the way the automatic start does, so the path a user actually takes is never checked. In that path the user presses the button, picks a face of the part as the contour and ends the pick with Esc. The drawing must then get its views sized by the model, dimensions, a hole table with one row per hole, a fitting sheet and scale, and be saved as Drawings\P1.idw. I want a test that covers this manual run on the 100 x 60 x 10 mm plate with the top face picked. A regression in the contour pick or any later step should fail it.

Today the test builds the plate, makes it the active document and calls DrawActivePart on a ThisRule_Draw created with a third argument of True. That argument is probably the auto-start flag. In that mode nobody picks a contour and the rule goes straight through. The manual branch is different. It shows MsgBox dialogs and drives the spinner through spinnerManager.StopForInventor with WPF colours, and it waits for a user pick. Running Main in manual mode from a test would hit UI that cannot run headless. So the manual contour path has no coverage at all.

My approach is to split the manual part flow in the rule into private steps that sit between the spinner calls. The BOM check moves out of the inline RoboSaveProxy.CheckBomOnly call into CzescSprawdzBom. The repeated red StopForInventor calls collapse into one error-stop helper, so Main keeps the UI and the steps hold the work. The test then runs the steps in Main's order. The order starts with PobierzIPodmienModelZRysunku and the BOM check, then goes through contour preparation, CzescWybierzKontur, cutout detection after the contour, views, table analysis, sheet fitting, dimensioning, layout, tables, and finally CzescSymboleIZapis.

I could make those steps public or add a test-only entry point. That would widen the rule's surface just for tests, so I keep the steps private and call them by reflection instead. A small Steps helper looks up each method by name among the non-public instance methods. It fills the arguments from a shared dictionary keyed by parameter name, and a missing key gives Nothing. It stores the return value under the method's own name and copies ByRef arguments back under their parameter names. Later steps can then take what earlier ones set, the same way Main's locals flow. The catch is that parameter names become part of the contract. A renamed parameter silently receives Nothing, and an overloaded step would make GetMethod throw. The overload will show up as a failure, but the renamed parameter can pass unnoticed. The initial state has to seed what Main sets before its first step. That means tg from TransientGeometry, rodzajSymbolu as part, screenFrozen False, an empty cutout list, cutoutsDetected False, and ustawieniaSymboli loaded from SymbolSettings.PobierzUstawieniaSymboli for the active material library.

For the pick, the fake CommandManager has a PickAnswers queue. I enqueue the plate's top face, found as the planar face whose normal has Z above 0.5. Once that answer is used the queue is empty. The next pick should probably come back with nothing, which the rule should treat like Esc; I still need to check how the fake answers an empty queue.

The test should pin down several things. CzescSprawdzBom's result must not report BrakBom. The pick queue must be fully used, so the contour step really asked for a face. A result must be stored under wynik, and wynikZapisu must not report BladZapisu. After that, the existing checks on the reopened P1.idw stay: an A3 sheet plus the main and right-side views.

Main itself should behave exactly as before apart from calling the extracted steps and the spinner helper. The auto-start returns must stay unchanged, and Main still needs a look to confirm its step order matches the list the test uses.